The shadow options type is currently reachable only under an opaque name in an opaque namespace. That makes signatures for shadow bounds, shadow drawing and shadow style properties hard to read and search. It should be exposed as `Dast.Effects.Shadow`, with every caller and implementer updated so the codebase still compiles.

In this class, `bFgJ` and `AFNr` take the shadow options as `bA2V`, brought in through the `KA2I` using. Both members just throw NotSupportedException. The real implementers take the same type: one expands a rect by blur and offset, and one draws blurred spread geometry. So do the forwarding wrapper that adjusts saturation via `Copy`, the style accessors for OUTER_SHADOW, INNER_SHADOW and TEXT_SHADOW, the serializers and the value converters. The type is a plain shadow description with On, OffsetX, OffsetY and Color, so `Dast.Effects.Shadow` describes it honestly.

I'm changing the type's identity, not its behaviour. Here I replace the `KA2I` using with `Dast.Effects` and write the parameters fully qualified. That keeps the signatures identical to the interface members these stubs satisfy. Type aliases wouldn't help, because everything must agree on a single type.

The `typeof` comparisons and `as` casts in the converters look like risky spots, but a missed one fails at compile time rather than silently. I should probably grep for any remaining `KA2I` references, including the odd `StartMarker` and `EndMarker` fields. A round-trip serialization test of a shadow's On, offsets and colour should pin this down.